The job scheduler still filters SYSJob rows through the nested SYSJob.TypeEnum. The job type is now meant to come from the shared enum in Attain.Contract.Enums, so this code should follow it. Rule jobs should keep being found by the Rule type. The system job scheduler should pick up jobs whose type is System, where it now matches the old Schedule value. Until this is done, the scheduler is tied to a type that other code is moving away from, and the system job queries name a value that no longer fits.

Both ScheduleRuleActionsAsync and ScheduleSystemJobsAsync query Db.Set<SYSJob>() by type. The rule path uses SYSJob.TypeEnum.Rule, both for the active jobs that have a non-empty Schedule and for the inactive ones it drops with RemoveRecurringJob(GetSysJobName(...)). The system path does the same with SYSJob.TypeEnum.Schedule and removes inactive jobs by InternalRef. The job type is moving to the shared JobType enum in Attain.Contract.Enums. The nested enum is probably being retired, and this code has to point at the new one. Other files change alongside, such as the logging code moving from LogLevel.Information to LogLevel.Info, so this looks like a wider pass onto shared enums.

I am importing Attain.Contract.Enums and comparing x.Type against JobType.Rule and JobType.System. I am not keeping an alias to the old nested enum, because that would leave two sources of truth. The new enum calls the scheduled system jobs "System", not "Schedule", and I take that to mean the same category. I still need to confirm that the numeric values line up, or that stored data is migrated. If Schedule and System map to different stored values, existing system jobs would quietly stop being scheduled, and their inactive entries would no longer be removed. The comparison runs inside EF queries through ToListAsync and ToList, so SYSJob.Type has to be declared as JobType for the expression to translate.

The rest stays as it is: the active, non-null and non-empty Schedule filter, the time-zone handling, and the removal of inactive jobs. Everywhere else that still references SYSJob.TypeEnum needs a look. A test should seed Rule and System jobs, both active and inactive, and check that each method registers only its own active jobs and removes only its own inactive ones, so the two categories never cross.